Several helper names in the reversible BIM module are misspelled or stutter. Examples are GetElementElementReportData, SetParetOfWpfWindow, "Connecitons" in the reuse-potential helpers and the local "elemementWithSchema". This makes the code harder to read and search. They should be given correct, plain names, with behaviour left unchanged.

The report-row builder in CommonRevitAPIMethods is called GetElementElementReportData. The repeated word adds nothing, since it takes model data, the connection storage and an element id and returns an ElementReportData. The assembly elements report command calls it once per element, and the test calls it the same way through a Select over sequence.GetElementsWithSchema. In the same command, the window helper SetParetOfWpfWindow is a typo for "Parent", which is what the comment about keeping the modal dialog in front of Revit describes. The private helpers in ReusePotentialAnalyzerHelper spell "Connections" wrong, and the local elemementWithSchema should be elementsWithSchema.

I'm doing a plain rename rather than adding forwarding aliases. These members are internal, private or local, so the compiler will catch any caller I miss. The WindowInteropHandler method lives in RbmCommon, so its definition and every other caller still need a look. The test only has to compile against the new name. Its existing assertion on ids, sequence numbers, connection counts and material should keep passing as it is.